Three problems in the sign manager need fixing. After Close, calling Startup again silently does nothing. AddPlayloopItem stores play items without the adjustment that other item paths seem to get. Loading a presentation never applies its stored theme to the parser. The wanted behaviour is that the manager can be closed and restarted, loop items are normalized, and the saved theme actually takes effect.

Close returns early when m_Startup is false, and otherwise detaches the bgw_open DoWork and RunWorkerCompleted handlers. It never clears m_Startup, and its own comment admits that a later Startup returns early. I'll reset m_Startup to false at the end of Close so Startup attaches the handlers and the monitor again. The comment needs updating to match. I should probably check that Startup really guards on m_Startup and sets it.

AddPlayloopItem only checks _check_presentation_valid. I'll also run _adjustPlayItem on the item and return when it fails, which probably matches what the other add paths do. I still need to confirm that in _adjustPlayItem.

In the load routine, _presentation.CurrentTheme is already the same object as the one being passed, so SetTheme exits at its equality check and the parser never gets the theme. I could loosen that equality check, but that would change SetTheme for every caller. Instead I'll send Task_Set_Theme to _parser directly, skipping null or empty themes.

Tests should cover three things. A Startup, Close, Startup sequence should re-attach the handlers. A play item that fails adjustment should be rejected. A loaded presentation with a non-empty theme should dispatch exactly one theme task, and one with an empty theme should dispatch none.